In the Generate Report dialog, the Sections and Channels check lists sit side by side, and each is only about 127 pixels wide. Channel names come from the data grid's column captions, such as "SN000001\nTemperature (C)". They hold an embedded line break and sometimes stray null characters, so the entries show cut off or garbled. Users can't tell which channel they are ticking. A single label, "Sections, Channels", covers both lists. The lists should be wide enough to read, each with its own heading, and channel names should show cleanly on one line.

Right now the dialog has a fixed client size of 432 by 532. The sections CheckedListBox sits at (160, 376) and the channels list at (293, 376), and both are 127 wide. The channels list is filled from littleMasterDataTable's columns after the first (the time column), using each column's Caption as is. The last entry in the left label column reads "Sections, Channels", so one label has to serve two lists. The Generate and Cancel buttons sit at the bottom right, at x 264 and 345.

The cause is partly space and partly content. Captions are built as serial number, a newline, then quantity and unit. A list box item doesn't render a newline, and I probably can't rule out a trailing "\0" in captions taken from the logger's strings. Both come through as junk characters in a narrow list, and the part that matters, the quantity, gets cut off.

I'll widen both lists to 260 and put channels at x 432, which leaves a 12-pixel gap after the sections list ends at 420. The client width becomes 704, so channels ends 12 pixels from the right edge. Sections keeps the shared left label, now just "Sections". Channels gets its own label at (432, 355), just above its list. Generate and Cancel move right by the same 272 pixels, to 536 and 617, so they stay aligned with the right edge. I could stack the lists vertically instead, but that makes the form taller and breaks the 28-pixel label rhythm of the left column. Side by side keeps the height at 532.

For the text, I strip "\0" and turn "\n" into a space when adding each channel item, and I leave the data table's captions alone. The grid and the rest of the code still use the original captions. One point needs a look: whether Generate maps checked channels back by index or by text. Items are added in column order starting at column 1, so mapping by index still works. If anything compares an item's text against Caption, it would no longer match and would need the same cleanup, so I'll check Generate before relying on this. Widening the form should also be checked against any code that positions controls by the old width.

A test should open the dialog on a loaded file and pin down three things. The channels list items should read like "SN000001 Temperature (C)", with no newline or null. There should be one item per non-time column, all checked by default. And generating with a subset of channels ticked should still produce output for exactly those channels. A simple layout check would also help: the channels list and buttons lie within the client area, and the two lists don't overlap.